This is a cleanup of the formula's range-check code, with no change in behaviour. The doc comment on the "not given" limit value cBogusValue is misleading today. It describes the value as something passed for input 3's middle range arguments, when it really marks any limit that should not be tested. Result also carries a local flag that is always true, and there is a redundant pair of parentheses in the variable-input-quantity status message. The goal is clearer code and an accurate comment, so future maintainers understand the sentinel correctly.

Today cBogusValue, which is -9999.0M, is documented as the value handed to CheckNumericRange for input 3's middle arguments. That describes one call site, not the meaning. In the range-check overloads, -9999 means "this limit was not given, skip it". The minimum check, the almost-minimum check and the maximum check are each guarded by an inequality against that value. The value-holder class is also moving from literal (decimal)(-9999) to this constant, so the comment should state the general meaning: a limit marked with it is not tested.

In Result, bOK is declared, set to true and then ANDed into the condition with &. Because bOK is always true, it adds nothing. Removing it leaves the three range checks exactly as they are. They still all run, so each can write its code into MonitorCodeInput, and the comment above the condition already explains this. I keep the single & on purpose. Switching to && might look like a tidy-up, but it would skip the later checks once an earlier one fails, and their quality codes would be lost. The bounds stay the same: input 1 has a minimum of 0, and input 3 has a minimum of 0, two not-given middle limits, and an almost-maximum of 20.0.

The parentheses around the concatenated message in SetVariableInputQuantity are purely cosmetic, so the text raised stays identical. A test should pin down three things. A failing input 1 still lets inputs 2 and 3 set their monitor codes. An input 3 value above 20.0 still fails. The status message text is unchanged.